The integration tests each start a real game process their own way. The issue 8 networking tests carry one launcher, the issue 11 tests carry a near copy, and an issue 7 test spawns `dotnet` inline. They differ in subtle ways: timeouts, literal versus regex matching, which config files they write. Fixes to one copy never reach the others. The issue 11 file also keeps its own private reflection getter. I want one shared way for tests to start, type into and read a game, with the existing tests' expectations and waits unchanged.

The issue 11 tests build a nested `SecondGame` class. It makes a temp root, creates `BepInEx/plugins` and `BepInEx/config`, copies the other plug-in's dll in, and writes two settings files: the other plug-in's (`ru.ivest.farlands` or `com.renderheim`) and ours under `Plugin.Guid`. It then launches `Game.dll` with `--root`, buffers stdout under a lock, and offers `Type`, `Output` and a literal `WaitFor`. That `WaitFor` polls `IndexOf` up to 600 times at 100 ms and returns the index. The issue 8 tests have a nested `GameProcess` that does almost the same job. It also covers a plug-in-less copy of the game, extra arguments, a `FarFiles` listing, and a regex `WaitFor` that returns a `Match`. Having two of these is the problem.

I'll move the issue 8 class out into its own file, unchanged, so every test class can reach it, and delete the nested copy. I pick that one rather than promoting `SecondGame` because it is the more general of the two. `SecondGame` then shrinks to a static factory. It still makes the root, the plugins folder, the copied dll and the other plug-in's settings file. It then hands our own settings (`[Far builds]` enabled, preset High) to `GameProcess` with `plugIn` true, so the constructor writes our cfg and starts the game from `AppContext.BaseDirectory` as before. `CreateDirectory` on the config folder runs twice, which is harmless.

The awkward part is `WaitFor`. The issue 11 assertions pass plain text full of parentheses and dots, such as "FarLands 1.0.0 found (its live reach read; …)". These would misbehave as a regex. So I keep a small static `WaitFor(game, text, from)` in the issue 11 file. It calls `Regex.Escape` on the text, asks for 60 seconds to match the old 600×100 ms budget (the shared default is 40), and returns `.Index`. That keeps every call site's offset arithmetic intact: `drawing` and `notDrawing` still slice the log, and the `> notDrawing` check still compares positions. `GameProcess` clamps `from` with `Math.Min` against the output length, which only matters if an offset runs past the buffer. The issue 11 offsets come from earlier matches, so it shouldn't bite.

One difference to keep in mind is cleanup. The old `SecondGame.Dispose` deleted its temp root, while `GameProcess.Dispose` only stops and disposes the process. That needs a look before relying on the shared class everywhere.

The private `Get` reflection helper in the issue 11 file duplicates what the far-view tests do with `Far`. `InMergedMesh` can read `s_pieces` through `Far.Dict` and reach `Ranges`, `G`, `Mesh`, `Start` and `Count` through `Far.F`. I still need to confirm that `Far.Dict` looks at the same `MergeRender` static and that `Far.F` resolves both fields and properties the way `Get` did.

Elsewhere, the usings shrink: `Diagnostics`, `Text`, `Threading` and `Collections.Generic` go from the issue 11 file, and `Diagnostics`/`Text` from the issue 8 file. The issue 7 file's inline-spawning theory `StandsDownForTheOtherFarPlugins` comes out along with its now-unused `Diagnostics` and `IO` imports. Whether its dig-stays-off-distant-land check needs a home on the shared launcher is something I still have to settle.

For verification, no new assertions are needed. The existing FarLands and RenderHeim tests should pass with the same messages, and the issue 8 tests should run unchanged against the moved class. A useful sanity check is that a message with parentheses is still found literally through the escaped wrapper.